The lookup table that maps integers to CoreTimeKind values wraps every key in a redundant (int) cast on what are already int literals. This adds noise, draws analyzer warnings and hurts readability. The keys should be written as plain literals, with the mapping unchanged.

The static m_tbl dictionary maps the keys 1 through 5 to CoreTimeKind.Kind1 through Kind5. Each key is written as (int)1, (int)2 and so on. The literals are already int, so the cast does nothing. It is clutter that cleanup analyzers flag as a redundant cast. Dropping it leaves the dictionary's type, its contents and the way the parser method below uses it exactly as they are.

I could instead key the table on something like a named enum value or a switch expression. That would be a behavioral refactor for no gain, so I only strip the casts. Other files probably carry the same pattern and are getting the same treatment, but I should check each one on its own rather than assume it. No test needs to change. An existing test of the conversion method, if there is one, should still resolve 1 to 5 to the same kinds and treat an unknown key as it does today.